The class in the KNmNcrccBD namespace keeps its "inactivity time exceeded, please log in again" text in a private field named just `Message`. In catch blocks that also reference `ex.Message`, the bare name is easily mistaken for an exception's message, which makes the error handling hard to read and review. The field should have a name that says what the text is, in Spanish like the rest of the class's identifiers. The error text callers receive through the thrown COMException must stay exactly as it is today.

The class declares a private string field called `Message` that holds "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Many methods wrap service calls in try/catch chains. The `TimeoutException` handlers, and in the later methods the `System.ServiceModel.CommunicationException` handlers too, build a COMException from the exception's type full name plus this field. The final generic `Exception` handler in the same chains builds its text from `ex.GetType().FullName` plus `ex.Message`.

That mix is the problem. In neighbouring catch blocks, `Message` and `ex.Message` sit a few lines apart and look like the same kind of thing. A reader can easily think the timeout branch forwards the exception's own text, when it actually substitutes a fixed user-facing notice about the session being inactive. The name also says nothing about what the text means. Since the other private fields use Spanish names such as `g_direccion` and `g_servicio`, a Spanish descriptive name fits. I'll use `MensajeInactividad`.

I'm doing a plain rename and nothing more. I considered moving the text into a shared helper that builds the COMException. That would touch every catch block's structure. It would also have to deal with the fact that some handlers concatenate with no separator and others put "  " between the type name and the text. Unifying that would change the strings callers receive, which is outside this task. I'm also leaving the field's modifiers and value alone. Every use site keeps its exact concatenation, so the resulting messages are byte-for-byte the same.

The field is private, so its references should all be within this class. I still need to check whether the class is declared partial anywhere, and whether anything reaches the field through reflection by name, since either would break silently. I'll update every reference: the declaration, the timeout handlers in the earlier methods, and both the communication and timeout handlers in the later methods. A search for a bare `Message` identifier that isn't preceded by `ex.`, `tex.` or `cex.` afterwards will confirm nothing was missed. Because the old name would no longer exist, the compiler should also flag any leftover. I also need to make sure `MensajeInactividad` doesn't collide with an existing member or local.

The renamed field must not be confused with `ex.Message` in the handlers that legitimately forward the exception's text. Those lines stay untouched. Only the references to the class field change.

A test should pin down the observable behaviour. When the underlying call throws a `TimeoutException`, the COMException's message should equal the timeout type's full name followed by the inactivity text, with the separator that method already uses. In the methods that catch `CommunicationException`, the same check applies to that branch. The generic `Exception` path should still carry the original exception's own message. If those assertions hold before and after the rename, the change is purely a readability improvement.